Rewarded-ad rewards are getting crossed. When a player tries the 500-coin reward, then the double-coin reward, or the other way round, a finished ad can pay out the wrong reward. Each request should pay only the reward the player actually asked for. Separately, the wait for a rewarded ad only ends once the Unity ad is ready, even when the AppLovin incentivized ad is already available, so the player sits waiting.

Two flags, watchFor_500Coin and doubleCoinFlag, decide what a completed rewarded ad pays. ShowRewardedAds_DoubleCoin sets doubleCoinFlag to 1 but never clears watchFor_500Coin. The Max_RewardedAdsMobClicked branch sets watchFor_500Coin to 1 but leaves doubleCoinFlag alone. So after a failed or offline attempt at one reward, a later ad can be credited as the other reward, or as both. I'll have each entry point clear the other flag when it sets its own. I'm not adding a single enum for the reward kind because the result handlers probably read both flags, and I want to keep this change small. Other branches that set watchFor_500Coin still need a look.

ShowRewardedAdWhenReady also polls only Advertisement.IsReady, so I'll let the loop exit when AppLovin.IsIncentInterstitialReady is true as well. Tests should check two things. An offline attempt at the 500-coin reward followed by an online one pays exactly 500. A finished double-coin ad after earlier skipped or failed ads leaves Coins equal to CurrentCurrency, with no extra 500.